When the controller sends an enter-password remedy and the user signed in with a certificate identity provider, the client has nothing usable to offer. The certificate respond contracts for both the PIN and no-PIN variants just throw a not-implemented exception. The client should answer with the certificate instead of a password. It should sign data with the certificate, asking for the PIN only when the card needs one, and send the signature and certificate back for validation. This matters because certificate and smart-card users currently cannot complete a password remedy at all.

Today the remedy handler turns a `RemedyEnterPassword` into an `EnterPasswordExternalAction` when the identity provider is a `SamlProvider`. Otherwise it has a credentials path that answers with a typed password. There is no branch for a `CertificateProvider`. The certificate action classes, `EnterPasswordCertificateAction` and `EnterPasswordCertificatePinAction`, already carry `RemedyProperties` and a `CreateSignedDataFunction`, but they have no constructor to set them. The respond contract logics for both kinds throw `NotImplementedException`, so a UI answer to either certificate prompt simply fails.

The need is to complete that flow. In the handler I want a case, placed before the SAML one, for a `CertificateProvider` that has a `SecureCertificate`. It asks the signer for the smart card properties. If `PinRequired` is set, it raises the PIN action with a closure that signs using the entered PIN. Otherwise it raises the plain certificate action, which signs with no PIN. On processing, both actions go through one helper. That helper calls the sign function and answers with `DisplayMessages.CertificateFailed` if no `SignedData` comes back. If data does come back, it hands the data to the controller in place of a password. Keeping the signing inside a closure on the action keeps key and PIN handling next to the provider, and the handler stays generic.

The contract logics become async. Each one looks up the action by id and returns an error if the id does not name the expected certificate action type. The PIN variant stores the PIN, defaulting to empty when none is given. Each marks the action processing, runs it through the action center, and returns true. The two actions need their constructors, and the handler needs the extra usings for the crypto types and `SignedData`.

For the test, in the site-rules tests, I don't want a real smart card. I'll build a fake `ISignableSecureCertificate` from a `DispatchProxy` so I only implement the members that matter. `GetSmartCardProperties` returns a default `SmartCardProperties`, which I expect means no PIN is required. `SignSecureCertificateData` writes false into its third argument and signs the second argument with a static RSA key. `FetchSecureCertificateDer` returns the raw bytes of a self-signed certificate made from that same key. Every other member returns null. The existing `SamlController` fake also needs to record the `SignedData` it receives in `ValidateEnterPassword`, next to the SAML tokens it already records.

The test builds the certificate provider around that proxy and wires a `RemedyHandler` to it. It consumes a `RemedyEnterPassword`, then processes the resulting action. It should pin down four things. The action is the no-PIN `EnterPasswordCertificateAction`. The controller receives exactly one signed payload. That payload's certificate, decoded from base64, verifies the payload's signature over its data with SHA-256 and PKCS#1. No user action stays pending afterwards. Verifying with the loaded certificate rather than the static key checks that the certificate and signature that travel are the ones that belong together.

Some edges stay untested here. The PIN path only differs in the closure and in the contract storing the PIN, so it probably deserves its own test later. The same goes for a failing signer, which should produce the certificate-failed error instead of reaching the controller. The contracts' wrong-type lookup is cheap to reason about. Because the proxy returns null for unknown members, if the handler ever calls something new on the signer, the test will likely fail loudly rather than pass by accident.